In the online award window, once the current award's countdown runs out and the player takes it, the row for the next award does not count down. Its time label appears but stays frozen at its first value, so players cannot see when the next reward will be ready. The next award's countdown should keep ticking while the window is open, just as the first one did, and this needs a regression test so it does not come back.

The existing tests drive the real client against a local game host. I want one that reproduces the stuck countdown end to end. The host's player state holds `onlineAward` and `onlineAwardAt`, and the client reads the award time from `DataManager.Instance.data_OnlineAward`, which is filled from an `Sm_OnlineRewards` message. The plan is to lock `game.host.state`, move the current award's time to three seconds from now, and push a matching `Sm_OnlineRewards` into the client the way the server would. Then I open the window from the function grid's OnlineAward button and wait for the current row's LabelTime, then its ButtonGet. I click it and wait for the next row's LabelTime. Rows are named DayItem000 plus the index, with the current award at index award - 1 and the next at award. The key check is that the next row's label text changes within five seconds. That pins down the real bug, a label that is shown but never updates, and not just its presence.

Edge cases: the test needs a next award to exist, so I assert the current one is below 3 before relying on it. That guard probably matches the award table's size, which still needs a look.

Cleanup matters because other tests share the host and client state. In a finally block I close the window if it is still open. I put `onlineAward` back and set its time to now, so the award is takeable again, and send the same state to the client. Then I wait for the city's RedMark on OnlineAward to come back, so later tests start from the usual state.